When I rotate a selection that has only drills and no vectors, the selector rectangle's bounds are wrong. They keep the extents from an earlier rotate call and only widen from there, so the box around the selection is stale or oversized. With a drill-only selection, the bounds should come from the rotated drills alone.

In the rotate path, vectors are rotated first and SetMinMax is called with true, which I take to mean "start fresh". Drills are then rotated and SetMinMax is called with false, which widens the existing Min/Max. The comment already admits the flaw: if no vectors are selected, nothing resets the bounds. The drills then get merged into whatever Min/Max an earlier call left behind. The fix is to pass true for the drill list when SelectedVectorList.List.Count is zero. The drills then start the bounds themselves, and when vectors are present the existing widening stays as it is.

I considered clearing Min/Max before both blocks. But what SetMinMax does with the flag probably needs a look elsewhere, and keying the flag off the vector count keeps the change local. I'll update the comment to match. A test should rotate a mixed selection and then a drill-only selection, and check that the second result covers only the drills. A mixed selection should still produce the union of both.